The matching engine wrapper class is cluttered with leftover "abmSignature.java" and "MessageWindow.java" comments and #region markers that say nothing useful about the C# code. Its findMatch methods also route the sorted result through throwaway temporaries, and one reads getOutput twice in a row. The class should read cleanly while every method behaves exactly as it does now.

The class is littered with stray comments and #region/#endregion blocks labelled after .java files. These wrap getLowCut, the findMatch variants, findMatchNM and the IsWindowsVersion/setText pass-throughs to msg. The labels do not describe anything in this C# file, and the regions only hide code in the editor. In two findMatch methods the code assigns output from meLayer.getOutput(), sorts it into a local out2, and returns out2. One of them calls getOutput() twice back to back and keeps only the second result. Returning output.sort() directly is equivalent. The duplicate getOutput() call probably has no side effects, but that is worth a look in MatchingEngineLayer before I drop it.

I am tidying, not restructuring, so I leave the early-return paths and the existing "Returns a sorted copy" comment as they are. Each #region removal must be paired with its #endregion, the last one being the bare #endregion before the class closes, or the file won't compile. The BF engine has the same temporary-variable pattern, so I collapse that too for consistency. A test should confirm that the findMatch methods still return sorted results on success, and the unchanged result on the failure path.